The grade-information page decides who may see it, and which student's grades to load, by checking the user's role. It still checks for the parent role by its old name. The parent role has been renamed in the role enumeration, so this check no longer matches the intended users. Parents should keep getting the year visibility check, their active child's grades, and the parent-specific page ID, exactly as before. Students should see no change.

Right now this page checks `Rol.Veli` in four places. The first is the year-visibility block in page load, through `CurrentUser.IsInRole(...ToString())`. The second is the `else if` that picks the student ID for a parent and builds the comments block. The third is the combined student-or-parent condition that loads the years drop-down and the grid. The fourth is `PageID()`, which returns `Pages.OGRNotBilgisi` for parents and `Pages.OGRNotBilgisi_Ogrenci` for everyone else. The parent role is now called `Rol.Yakin`, so every one of these references has to follow it.

I'm switching each check to `Rol.Yakin` in place and leaving a short "was Rol.Veli" note, so the mapping is easy to trace. I'm not changing anything else. The code itself suggests a tempting alternative: fold the repeated student-or-parent test into a helper. I'm not doing that, because it would mix a behaviour refactor into a rename. The sibling info page and the other pages get the same in-place rename, and they also pick up other renamed members such as `Donemler.Donem1`. So the whole codebase has to compile against the new enum together.

One edge case is the string form. The `IsInRole(Rol.Yakin.ToString())` call compares by name, so stored role assignments probably need to use the new name as well. Someone should check that outside this page. A test should log in as a parent and confirm three things: the year check runs, the active child's grades load, and `PageID()` returns the parent page ID. A second test should confirm that a student still gets `OGRNotBilgisi_Ogrenci`.